When a file fails to open and the error message box appears, the thumbnail strip stays repainted with the selection frame of the previously opened image, even though another entry is now selected. After the message closes, the strip should no longer show that stale frame.

In MainForm's error path, the code hides aniPanel and shows a MessageBox with the exception's message, then returns rectRet. While the modal box is open, the strip repaints itself: it shows x.CR2 as selected but still draws the rectToDraw frame of a.CR2. Once the box closes, nothing asks the strip to paint again. My fix is to call ThumbList.Invalidate() right after the MessageBox returns. The next paint then uses the current state, and the frame goes away. Invalidating before the box would not help, because the repaint that happens during the modal loop is exactly the one that still has the old frame.

I'll pin this down with a test. It opens a real a.CR2 and confirms that a Paint event records a non-empty rectToDraw. Then it clicks a text file named x.CR2 through MessageOf, pumps events, and asserts the last painted rectangle is Rectangle.Empty. That assumes rectToDraw is probably already empty once the failed load returns, which I still need to check.